The shipments report ignores the work order filter. Asking for a work order that does not exist still returns every shipment in the container. The final power test report download and similar exports also hide failures: any error gives an empty 204 response with no detail, so a caller cannot tell a failed export from an empty one. The report should honour the work order, and a failed download should come back as a server error with its message. Tests should hold both behaviours in place.

The shipments report test posts a product, date range and container number, then checks that the two expected serials come back with their out time and pmax. Nothing there covers the work order. Passing a work order built from "none" plus the run stamp, which no record can have, on top of the same filter should return an empty list. With the controller now passing workorder into DT.ShipmentsReport, this assertion shows the filter actually narrows the query and is not simply accepted and dropped. The query side inside DT still needs a look to confirm it applies the value.

For the download, the export now fills its columns from named fields of each DownloadDataList entry, and the catch block returns InternalServerError with the exception message instead of 204. I post a record that carries only ContainerNum. Reading the next field should then fail, probably because PalletNum is missing, so the endpoint should answer 500. That pins the new error path. A 204 would mean the old silent catch is back. A 200 would mean incomplete input is being turned into a file.

This needs a raw HTTP call rather than the JSON Post helper, because I am checking a status code and not a parsed body. The HttpClient that does this is WarehouseJobTests.Routes, which is private today, so it has to become internal to be reachable from this test class. I build the JSON body by hand as StringContent with the application/json content type and read StatusCode from the response.